When a hosted process has its output stored, the captured standard output comes back as one run-on string with no line breaks, unlike the error text. The last lines can also go missing even though waiting reported success. Callers reading Output after a successful wait should get every line the process wrote, in order and one per line, so its output can be parsed reliably.

In process_OutputDataReceived, standard output is stored with Append(e.Data), so the line boundaries are lost. The handler for error lines uses AppendLine. Switching to AppendLine makes Output consistent with Error and keeps each line separate. That means Output now ends with a trailing Environment.NewLine, which any caller that compares or splits the text should expect. A second problem sits in Wait. It returns true once the process is known to have exited, but the redirected output is read asynchronously, so the last lines may not have reached the builder yet. Calling process.WaitForExit() with no argument before returning true fixes this, because the parameterless overload also waits until the asynchronous readers reach end of stream. I am not adding delays or polling the builder.

I want a test that runs seq 1 20000 through HostedProcess with StoreAllOutput set. It should call Wait(10000), assert that it returns true, and check that Output equals the numbers joined by Environment.NewLine, with a trailing newline. A run this large makes a truncated tail likely to show up, and exact equality covers both separators and completeness. The test probably needs reflection, because processStartInfo is a non-public field.